The boss-lips alien script keeps its anger-cycle state in a single-letter bool named `i`, so it reads like a loop counter and hides its purpose. The flag should be renamed so the calm/angry cycle is readable and easier to maintain, with behaviour left unchanged.

In `LipsBossAlien.alienAngy`, `i` records whether the current calm period has been drawn. While it is false, the method draws `timeAngry` from `Random.Range(7, 16)`, sets the flag and zeroes `delayTimeAngry`. Past `timeAngry` the lips turn angry. Once `delayTimeAngry` reaches `timeAngry+3`, the lips go back to the squashed scale, `circle` is switched off and the flag is cleared, so the next call draws a fresh period. The name `i` tells none of this, and the nearby comments have to explain it. `EvilBehaviour` had the same problem with its own `i` and `s`. I'm renaming the field to `calmDrawn`, which matches its role and pairs with the `delayDrawn` name used there.

This is a pure rename of a private field, so no other script can refer to it. The comment that mentions clearing the flag needs to use the new name. Every read and write has to move over together. Behaviour should be unchanged, and a test would pin the timing: a calm period of 7 to 15 s, then anger until `timeAngry+3`, then a new draw.